Converting a relative path to an absolute path gives wrong results when names contain dots, spaces, underscores, hyphens or non-ASCII letters. Every stray dot is counted as a parent step, and names are split apart or dropped. Only whole ".." segments should climb a level, and each name should be kept intact.

Right now the parent count comes from `^\\|([..]+)`. The bracket `[..]` is just a class holding a dot, so every run of dots counts as one "..". The dot in "file.txt" therefore removes a folder from `absolutePath`, and so does a "..." segment. That can also push `RemoveRange` into an ArgumentOutOfRangeException. The names are then rebuilt with `[a-zA-Z0-9]+`, so "my file.txt" turns into three pieces: "my", "file" and "txt". Anything with a hyphen, an underscore or Chinese characters gets cut up or lost.

I'll keep the overall approach but make both patterns work on whole segments. The ".." pattern uses lookarounds so it matches only when a backslash or the string edge sits on both sides. The name pattern takes any run of non-backslash characters that contains at least one non-dot character. A single "." or "..." segment then matches neither pattern and is dropped. "a..b" counts as a name, not a parent step. Both patterns keep the leading `^\\` alternative unchanged.

Tests should cover "..\My Docs\file_1.txt", names with spaces, hyphens and non-ASCII letters, "a..b", and more ".." segments than there are folders, which still throws.